The mysterious store screen reads how many refresh items the player owns by calling item accessors that no longer match the renamed player-data and item API. The screen should keep showing the correct refresh-item count, and the project should build.

Right now the screen starts `amount` at 0 and walks the keys of `GetItemList()`. It compares each entry's `GetConfigId()` with `refreshConfig.iRefreshId`. On the first match it takes `GetCount()` and breaks. The player-data API is being renamed across many callers, for example `AddHero`, `SetHonour`, `GetStoreInfos` and `UpdateMysteriousStore`. The item entries probably follow suit and expose their config id and stack count as `ItemId()` and `ItemCount()`. So I switch the two calls and leave the loop alone. I'm not changing the lookup strategy, such as keying the dictionary by config id, because the dictionary is keyed by a separate item index, and that's a larger change.

The behaviour stays the same. If the item is missing, `amount` stays 0. Only the first matching entry counts, so duplicate stacks with the same config id are still not summed. I still need to check that `ItemId()` really returns the config id and not the bag index, because mixing them up would quietly make the count 0. A test should pin down two cases: the displayed count equals the held quantity when the refresh item is present, and it is 0 when the item is absent.